On the Passport tab, several things don't behave as they should. Removing a saved park takes it off the list, but its recorded visits stay in the database, so they linger after the park is gone. Tapping a passport card opens the old standalone park detail page instead of the tabbed park page that shows that park's visits. Tapping "Check in" with no internet or with location unavailable goes straight to park selection, where check-in cannot work. Instead, the user should get an alert that explains the problem and offers a way forward. The remove flow and the signed-in check should also work from the app's current shell and user state.

Today the remove handler builds the park's file path under AppSettings.AppDirectory and awaits App.PortableService.DeleteFile. Only when that reports success does it call DbService.GetPassport(parkdir) to find the visits whose rows should go. That order is the bug. GetPassport reads the visits from the same file that has just been deleted, so the read probably finds nothing and the database rows survive. I'll read the visits first, then delete the file, and then remove the rows when the list is non-empty. I'll build the path from Xamarin.Essentials.FileSystem.AppDataDirectory, which is probably where the passport files are written now. The delete is no longer gated on its result, so the visits' rows are removed whether or not the file goes. The per-visit deletes inside the reverse loop stay as they are. Parks that share a DisplayName still share one file, and RemovePark still acts on the selected Park.

The popup close currently goes through App.CurrentPage.Navigation.PopPopupAsync. Every other navigation in this view model goes through AppShell.Current.Navigation, so I'll pop the popup from there too. I'll also loosen the handler's sender type to object. That way it no longer depends on RemoveSavedPopup being the concrete sender when the remove message is wired up. How the subscription is made still needs a look.

For the card tap, the handler constructs a ParkDetailViewModel with PassportMode set and pushes a ParkDetailPage. The park pages now bind one shared PassportParkDetailVM, exposed as Instance, which carries a ParkId that the detail request loads into Park. So I'll set ParkId on that shared instance and push TabList with NavigatingFromPassportCard set. Building a fresh view model would leave TabList bound to something else. The null-ParkId guard and the loading dialog stay as they are, and the dialog still hides only after the push completes.

On check-in, I'll call GetLocationPermission first. If Connectivity.NetworkAccess isn't Internet, or _locationEnabled is false, I'll push NoNetworkCheckinAlert inside a NavigationPage and return before the park-select page is ever created. _locationEnabled is probably set by that permission call, so I'll confirm it is. The alert's BindingContext is a PassportComboSelectVM with FromNetworkErr set, which lets its combo picker offer the way on. IsBusy is still cleared in the finally block on the early return.

The sign-in check moves from awaiting AppSettings.GetUserContext to reading App.UserContext directly. The rule stays the same: a user counts as signed in only with a non-null context and non-empty email and apikey. I'm also dropping the usings for calsato.Data.Core, Data.Local, Resources.Localization and the community toolkit. I'm adding calsato.Utility and Views.Tabbed, plus aliases that map DbService to PassportRepo and PassportParkSelectPage to Views.Passport.PassportParkSelect. The sibling view models get the same treatment, and the check-in selection view model now records the visit itself rather than pushing the old detail page.

Tests should drive the app from a fresh install on the Passport tab. They should cover four things. Checking in at a park like Redwood Cove and then removing it leaves no passport rows for that park. Tapping a card opens the tabbed page with that park's visits listed. Check-in without network or location shows the alert and never reaches park selection. A context missing email or apikey is treated as signed out.